Building the checked-out revisions fails when the working folder has a space in its path. MSBuild receives the project file path split into pieces and cannot find the file. The build step should accept any folder path, spaces included, so the tool can run from ordinary locations.

Right now, for each revision in Config.SvnRevisionNos, the build step joins a bare path. That path is the Builds directory, then the revision number, then Config.BuildFileRelativePath. It is followed by " /nologo /t:Rebuild" and the verbose switch, and goes to ProcessManager.StartProcess. StartProcess quotes only the executable path. Its own comment says callers must quote their arguments. So a space anywhere in the Builds path, or in the relative build file path, splits the project argument into several words. The fix is to wrap the whole project path in double quotes and leave the switches outside. Quoting only the directory part would still break on a space in BuildFileRelativePath.

The same unquoted paths appear in the svn checkout target, the svn log redirect and the NDepend project argument, so those get quoted too. Once several quoted pieces reach cmd.exe, its rule about stripping the first and last quote matters. StartProcess therefore needs to wrap the whole command once more on Windows, and not on Mono. The end-to-end test should run from a working folder whose name contains a space. It should then assert that both revisions' Calculator.dll files exist under Builds.